When orders are imported from WooCommerce, line item prices, subtotals and totals are slightly wrong for values with many significant digits, so amounts are off by small fractions. An order whose metadata repeats a key fails to import altogether. Amounts should arrive exactly as WooCommerce sends them, and orders with duplicate metadata keys should import normally.

The projection that builds each WoocommerceCostItemModel casts x.price, x.subtotal and x.total through a nullable float before turning them into double. Float keeps only about seven significant digits, so larger or finely divided amounts get rounded before they reach the model. The fix is to cast through a nullable double so the value keeps full double precision. I leave the null behaviour as it is: a null price still throws on the cast to double, and the comment should say so plainly and no longer talk about float rounding. Adding a default for null is a separate decision. quantity is already cast straight to double and needs no change.

The order-level meta_data uses ToDictionary on key, and that throws as soon as two entries share a key. Grouping by key and taking the last value of each group keeps the dictionary shape callers expect and removes the failure. Taking the last entry is probably the best match for the most recent value WooCommerce reports. Tests should check that a price like 12345.6789 survives unchanged, and that an order with a repeated meta key imports with the later value.